Cursor index lookups across the hydro series and plot code report "no index available" in several different ways. Depending on the class, the result is NoMatch, Free, IncorrectLimits or NotFound. Callers that handle an empty series or a rejected window cannot react to these cases uniformly. The hydro pole series should report the same index outcome as the others. Its dimension setup should also build against the current dimension constructors.

In the hydro pole data series, the empty-series branch sets index to NaN and returns IndexMode.NoMatch. Sibling code uses other values for the same situation. The vector series returns Free when the index is NaN, and the hydro plot helpers return IncorrectLimits or NotFound for a rejected window. Those helpers then compare against those same values to decide whether to shift the local index back by beginIndex. The other files move all of these to IndexMode.OutOfRange, so I do the same here for PointCount == 0 and keep index as NaN. Callers that still test for NoMatch, or for the other old values, need a look, and so does the IndexMode enum itself.

The Angle and Pole SeriesDimensionFloat constructions need the argument that follows the default unit, which I pass explicitly as null. The vector series passes null in that same position for its phase dimension. The Angle call keeps its named angleConvention of PolarWaveform. Both dimensions must still be added to SeriesDimensions before the values are initialised. A test should pin two things. An empty pole series returns OutOfRange with a NaN index. The angle dimension still carries the PolarWaveform convention.